Calling ReplaceCriteria on the scalar query criteria collection always throws NotImplementedException, so any caller that wants to set or overwrite a criterion's qualified value fails at runtime. It should work like this: if the criteria code is already present, its value for the given qualifier and its negation flag are overwritten. If it is not present, a new criterion is created and registered with the collection. Callers need this to update an existing query without rebuilding it. A nearby date-range calculation should also use the site time zone object consistently when converting times to and from UTC.

Right now ReplaceCriteria is only a stub that throws. The logic it needs already exists inline in the method just below it, the one that treats a missing or blank qualified value as the start of a fresh list. That inline block looks up nCriteriaCode in _criteria. When it finds a TBrScalarQueryCriteriaItem, it calls SetCriteriaQualifiedValue and sets Negated. When it finds nothing, it builds a new item, passes it to AddItem with true, and records it in _criteria. That is exactly the overwrite-or-create behaviour that ReplaceCriteria promises, so I am moving the block into ReplaceCriteria instead of writing a second copy.

In the fresh-list branch I now delegate to AddCriteria with the same four arguments and then return early, as before. I still need to confirm that AddCriteria exists with that signature and does the same lookup-or-create, including setting Negated on an item that already exists. If it only ever creates new items, a second call for a code already in _criteria could throw on the dictionary insert. That needs checking before I rely on it. Calling ReplaceCriteria from that branch would be the other option, and it is clearly equivalent.

Separately, the toDate line in the relative date-range code mixes TimeZoneInfo.ConvertTimeFromUtc on the inner TimeZoneInfo with the wrapper's own ConvertTimeToUtc. I am switching it to timeZone.ConvertTimeFromUtc so both directions go through the same object. Other lines in that block still call TimeZoneInfo.ConvertTimeFromUtc directly and stay as they are. The result should probably be unchanged, but that depends on how the wrapper method is implemented. Tests should cover four cases: ReplaceCriteria on a new code adds exactly one item; on an existing code it overwrites the qualified value and the negation flag without adding a duplicate; the blank-value branch behaves the same as before; and the computed toDate is unchanged for a non-UTC zone.